The program should start, and "/compile" should work, on Mono as well as on Windows. Today the start path hands the lower layers' hooks to handler classes from Main, although the layers already get their UI handlers elsewhere. A help link should open in the program's browser panel. Starting an application's trade panel should bring up the tester configuration. On a machine without WPF, or without kernel32, the start should not break: the console output of "/compile" should still reach the terminal that launched the program.

Inside a try in Main, the start fills TradeCore.CallbackRegistry.Callback1 through Callback10 and ChartHooks.HookRegistry.Callback. The handlers come from TradeServices.ServiceCallbacks, TradeServices.DataCallbacks, TradeCore.CoreCallbacks, TradeCore.AppEnvironment and ChartServices.ChartProvider. After that it sets AdvancedForm.myDesignMode. Later, after ModuleManager.Initialize, it points AppEnvironment.MessageHandler at TradePanels.PanelMessages.Show. StartTradePanelInstance makes a TradePanels.TradePanelHost for the application.

The lower layers now receive their UI handlers elsewhere. UiHelper's static constructor does it, and AppEnvironment.Prepare touches it by calling ControlLayout.UiHelper.Noop. The message boxes register theirs through AdvancedMessageBox.RegisterCallbacks from the login screen. The chart renderer takes its log provider itself. So the block in Main is a second place that wires the same hooks, and it points at classes the rest of the program probably no longer keeps them in. I remove the assignments and leave a comment naming where each hook is set. AdvancedForm.myDesignMode = false stays inside the same try, so the empty catch still guards it.

The new AppEnvironment exposes Prepare, CheckEnvironment and CheckSavedApplicationArguments, but no message handler. The assignment to AppEnvironment.MessageHandler therefore goes. In its place, UiHelper.HelpLinkHandler gets App.Panels.BrowserPanel.OpenUrl, so that a help link opens in the browser panel. It stays at the same point in the start, after ModuleManager.Initialize. For StartTradePanelInstance, the trade panel an application asks for is the tester configuration, and TesterConfigurator registers itself when it is built. A bare new TradeHistory.TesterConfigurator() is therefore enough; the app argument is no longer passed on. I need to check that the constructor really does the registering, or the call does nothing visible.

Two things in the start tie it to Windows. The first is making a WPF window. The runtime resolves the assemblies a method refers to when it compiles that method. If Main itself names System.Windows.Window, Main fails to JIT on a machine without WPF, before any of its try blocks can catch anything. I move that one statement into a separate method, CreateWpfWindow, marked NoInlining. Then only the call to it throws, and it throws inside Main's catch. Inlining would pull the reference back into Main, which is why the attribute matters.

The second is attaching to the parent's console for "/compile" output, using -1 for the parent process. That is a kernel32 call. I wrap it in AttachConsole, which returns true when the platform is not Win32NT and otherwise calls the DllImport under the EntryPoint "AttachConsole". Returning true is right because elsewhere the output already goes to the terminal that started the program. This follows the pattern the Interop class uses for GetWindowLong and SetWindowPos: a private native import plus a public wrapper that checks the platform. Main's existing console and WPF calls have to go through these two helpers; I need to check every call site in Main so that none still names the native function or the WPF type directly.

A test should pin down several things. AttachConsole returns true on a non-Windows platform without touching kernel32. A failure in CreateWpfWindow ends in Main's catch and does not stop the start. After AppEnvironment.Prepare, the lower layers' hooks are set even though Main no longer assigns them. HelpLinkHandler is set once the start has passed ModuleManager.Initialize. StartTradePanelInstance leaves a registered tester configuration behind.